The import form offers only one way to process a PDF order. The other import modes cannot be reached from the window, so the user cannot choose how an order is read: by quantity, with fixed line spacing, or the older behaviour. The user should be able to pick any of these modes with its own clearly labelled button next to the existing one, and every button should fit inside the window. The "Scan Complete" message also reports one line more than was actually imported. It should state the true number, which may be zero.

Right now the form has a single process button, VarLHProcess, whose Click event is wired to ProcessButton_Click. No control starts the other processing modes, so those paths are unreachable from the window. I want the three modes side by side as ordinary buttons, declared and built in the same designer-style way as VarLHProcess. That keeps InitializeComponent consistent and lets a test find each button by its Name in form.Controls. A single button with a separate mode selector would also work, but the form's existing pattern is one button per action. Separate buttons make one click equal one import mode, with no hidden state to set up first.

I will add VarLHQuantityProcessButton, NewProcessButton and OldProcessButton, labelled "By Quantity", "Fixed Spacing" and "Old Mode". Each gets a Name equal to its field name, so lookups by name work. Each also gets a Click handler: VarLHQuantityProcessButton_Click, NewProcessButton_Click and OldProcessButton_Click. Those handlers must exist in the form with the standard (object, EventArgs) signature, or the wiring will not compile. I still need to check that each one calls the matching processing routine and not a copy of another mode.

For layout, the buttons go in a row at y = 700, each 23 high. They sit at x = 602, 698 and 794 with widths 90, 90 and 91, so the row ends at 885, inside the 913-wide client area. Their bottom edge at 723 would fall below the current client height of 715. I will raise ClientSize to 913 by 735 so they are not clipped. Tab indices 16, 17 and 18 put them after the existing controls in tab order, and each button must also be added to Controls.

For the count, the comment I am adding records how _row behaves: it starts at 1 and grows after each stored line. The number actually imported is therefore _row - 1, and the current message, which prints _row as is, is off by one. If a scan stores nothing, the message should say 0 lines instead of 1. I am only changing how the number is displayed. _row itself stays as it is, because the code that stores lines probably uses it as a position.

A test should open the form, select a template, set the PDF path, click each new button by name, and read the text of the message box that appears. Since the import ends in a modal MessageBox, the test needs something like a timer that finds the open dialog, reads its text and closes it. Otherwise the click blocks. The order PDF should cover awkward cases: more than one page, a page without the header dates, a line with quantity 0, a gap in the line spacing, and a price with a thousands separator. These are where the quantity and fixed-spacing modes are likely to differ. The test should fix the culture so date parsing does not depend on the machine.

What the test should pin down is the stated count in "Scan Complete. N lines imported." matching the rows actually written for each mode. It should also check that each button really starts its own mode, not all three landing in the same routine.